Across the codebase, many source files carry using directives for namespaces they no longer reference. One medical-records file in the Meldanix.Core.MedicalRecords namespace has the most, including Epic, SmartOnFhir, storage, security and navigation namespaces. These stale imports add noise and hide each file's real dependencies. They also keep assemblies looking coupled when they are not. The wanted outcome is that each file imports only what it uses, and everything still builds and behaves exactly as before.

In this file the header pulls in a long run of namespaces that nothing below appears to use. These include Meldanix.Common.Core.CodedNomenclature, Notes, LayoutContext, NavigationContext and Security, plus Meldanix.Core.MedClasses and Meldanix.Core.Storage. Several Workflow and Services interface namespaces and the user-preferences one are in the same state, and so are Meldanix.SmartOnFhir and four Meldanix.Epic.Common namespaces. They probably piled up as code moved elsewhere. I will drop only directives that the compiler or IDE flags as unused. I will keep the aliases Chart and WorkflowProperties and the namespaces that are still referenced. I am doing this sweep across many files rather than suppressing the analyzer warning, because silencing it would leave the misleading dependency picture in place.

The main edge case is a namespace that looks unused but supplies an extension method. Removing it would break the build, or it could quietly change overload resolution to a different extension. So I want the analyzer's verdict per file, not a guess from reading the code. Another edge case is a namespace imported only so that an alias target resolves. Aliases like PDFModelColor in another file use fully qualified names, so they should be fine. If a project reference existed only for a removed import, that reference may be worth a look later, but I leave it alone here. No behaviour changes, so a test only needs the full solution to compile without new errors and the existing suites to pass unchanged.